In ValueSelectionService, two methods assign a computed value to a local variable only to return it on the very next line. This adds noise without aiding readability. The methods should return their expressions directly, with behaviour left exactly as it is, so the code reads cleanly.

In the method that blocks on the value-selection task, the code copies resultTask.Result into a local typed as ISet<IValueSelection> and then returns that local. In the generic method that maps selected items, it builds a hash set by casting each Payload to T, stores it in a local named results, and returns it. Neither local is read again, logged or checked, so I can return the expressions directly. The one thing to confirm is that dropping the ISet<IValueSelection> annotation changes nothing. The method's declared return type probably already forces the same type, and I should check that. Also, if an exception is thrown it still lands in the existing catch block.

This is a pure tidy-up, so the existing edge cases carry over unchanged. An item whose payload is not a T still throws InvalidCastException. Duplicate payloads still collapse in the set, and the existing comment stays accurate. Tests need no change. Existing tests covering the cast failure and the duplicate collapse should keep passing as they are.